In the host list of Ping Assist, unchecking or checking a host's box when the save fails should simply put the box back where it was and show the warning once. The save can fail with no result, with a result code of 10, or with an exception. Today the revert sets the checkbox back in code, and that fires the item-checked handling again as if the user had clicked. This can cause another save attempt and repeated warnings.

In the ItemChecked handling for listViewHost1, a failed save leads to one of three paths: a null Result, Result[1] equal to 10, or the catch block. Each path calls RejectChanges on DS_Main or its first table, flips e.Item.Checked back to its previous state, and the first two show Common_MessageBox1 right after the flip. The catch path shows its message before the rollback. Setting Checked inside the handler raises ItemChecked again, so the handler runs a second time for the reverted state. That second run probably tries the same save and can fail and warn again, or it leaves the data set and the list out of step.

The handler probably already checks a suppression flag, flagDisableItemCheckedlistViewHost1, at its top, and that needs a look. If it does, the fix is to set the flag to true just before each revert and back to false right after, in all three paths. I prefer this to unhooking and rehooking the event, because the flag keeps the pattern the handler already uses. I clear the flag before the MessageBox in the first two paths so the modal dialog does not leave checks suppressed. The catch path sits inside a try with a finally, so the finally block should also be checked to make sure it does not reset state in a conflicting way. A test should make the save fail in each of the three ways and assert that the checkbox returns to its prior state, that the save is attempted only once, and that one warning appears.